Our Excel-handling code still imports the old Grunt.Office augmentation and interop namespaces, even though those types now live under Dratanor namespaces. The Oak code needs to point at the Dratanor namespaces so it keeps building against the renamed Office and Excel augmentation libraries.

This file currently pulls in Grunt.Office.Augmentation.Core, .Excel, .Excel.Services, .Excel.Session and Grunt.Office.Interop.Core.Exceptions. The types it uses from them, such as the session, services and Office exception types, have probably moved to Dratanor.Office.Augmentation, Dratanor.Excel.Augmentation with its Services and Session sub-namespaces, and Dratanor.Office.Exceptions. The stale imports would either fail to resolve or mix two copies of the same types. I map each old namespace to its new one. I do not add global usings or aliases, because the other Oak files use plain per-file usings and the same one-to-one mapping keeps them consistent.

Grunt.Sources.Excel is not part of the move, so I leave it alone. The same swap goes into the sibling DataImport, Data and DataConnections files. Two files already import Dratanor.Office.Augmentation.Threading, so their Grunt threading using just goes away. There is no behaviour to test beyond a clean build. A compile check should confirm that no Grunt.Office reference remains and that no type name is now ambiguous.